The out parameters of RegisterPointPath are named `start` and `end`. That hides what they report: whether the path was already registered, and whether it closes on itself. Callers misread them easily. The names should say what each flag means, and behaviour must stay exactly the same.

RegisterPointPath copies the first and last points of the list. It looks up the first in StartPoints and the last in EndPoints. When both are found at the same index, it sets the first out flag to true. Otherwise it appends the pair to StartPoints and EndPoints. The second out flag is set when the first and last points are equal. Calling these `start` and `end` suggests they describe endpoints, but the first really means "this exact start/end pair is already stored" and the second means "the path is closed". I'll rename them to alreadyRegistered and isClosed. I'm doing a rename rather than returning a tuple or a small result type because that keeps the signature and all call sites' shape intact.

Out arguments passed positionally are unaffected, so those callers compile unchanged. Callers that use named arguments would break, though, so I still need to search for those, and I should rename the callers' local variables too for clarity. The same cleanup is happening in RebarSymbolCreator: HasBufferId's parameter becomes symbolIndex, and the backup code's locals get clearer names. A test should confirm identical results for four cases: a new open path, a repeated path, a closed path, and a path whose start matches but whose end index differs, which must still be added.